The tree panels wire a handler named treeView1_AfterSelect to the tree's AfterCheck event. Nothing involves selection, so the name misleads anyone reading or overriding it. The handler should be named for the check event it actually handles, consistently across the abstract base and every panel.

The abstract base class declares treeView1_AfterSelect and hooks it to treeView1.AfterCheck. It also unhooks it while CheckNodeIfSelected restores node checks, then calls it once directly with a null argument. Every derived panel subscribes the same method to AfterCheck in its constructor and overrides it. Several panels detach and reattach it around cascading child checks or tree setup. The name comes from the selection event, but the code only ever reacts to checks. That invites someone to wire it to AfterSelect or to misread when it fires.

Renaming it to treeView1_AfterCheck means changing the abstract declaration, every override, and every += and -= site together. Each removal must name the same method as its matching addition, or detaching silently stops working. One panel caches the delegate in a field, so only its construction changes. There is no behaviour change to test beyond the build succeeding and checks still refreshing the table once.